In the recipe edit form, a save offered on closing can fail and the form closes anyway. If I answer Yes and the recipe number is already in use, or a calibration gain or offset field holds text that is not a number, I get an error and the form disappears, taking my edits with it. A failed conversion can also leave some fields already written to the recipe row. A failed save should keep the form open with every edit intact and leave the row as it was. Separately, capping the temperature coefficient can show its warning twice.

Right now the form's closing handler calls saveChanges when valueChanged is true and never looks at the result, because saveChanges returns nothing. Inside it, a duplicate recipe number shows RecipeNumberMustBeUnique, puts the original number back into nudRecipeNumber and returns. A thrown exception during the field writes is caught and shown. In both cases control goes back to the closing handler, which lets the close go ahead. The comments already admit this: the other edits are lost, and valueChanged stays true for a form that is closing anyway.

The fix is for saveChanges to report whether it succeeded and for the closing handler to set e.Cancel when it did not. I make it return a bool. It returns false on the duplicate number and in the catch. It returns true after a successful save, and also when the user answers No, because No means "discard and close," and its summary comment should say that. I prefer a return value to having saveChanges reach into the closing event's arguments, because saveChanges can be called outside closing, and the result is just as meaningful there. The successful path still calls Close() itself, and I leave that as it is.

Keeping the form open is not enough if the row has already taken half the edits. The writes go field by field into data, and the CalcGain and CalcOffset conversions come near the end, so an empty txCalGain throws after most columns are set. I open the row with data.BeginEdit() before the first assignment and call data.CancelEdit() in the catch. That reverts every proposed value, and the existing EndEdit on success commits them together. The comment on the conversions needs to change to say the edit is cancelled rather than kept. The duplicate-number check runs before BeginEdit, so that path never touches the row.

The temperature coefficient handler has a smaller problem. When the coefficient over MoistureGain2 exceeds 100, it sets the coefficient to Math.Round(100 * gain, 1). Setting Value raises the same handler again, and a value rounded up can sit just above 100 * gain, so the check trips a second time and the warning repeats. Rounding down to one decimal, as Math.Floor(1000 * gain) / 10, gives a cap that is never above 100 * gain, so the re-entry passes the check. I keep one decimal so the displayed value looks the same as before, and I update the comment there as well.

Some edge cases. After a refused number, the original number is written back into the control, which probably raises ValueChanged again. valueChanged stays true, so closing a second time asks again, which is what I want. If the user answers No, the form closes, exactly as now. After a failed conversion the user fixes the text and closes again, and the save then goes through one full edit.

A test should drive the whole sequence through the UI. Open a recipe for editing, change the name and set the number to one already in use, and close answering Yes then OK: the form must still be visible. Clear txCalGain and close with Yes and OK again: still visible. Restore the gain text and close with Yes. Then reread the database and check that the new name was saved, which shows the earlier failures neither lost the edit nor blocked the final save.